The theme-setting failure callback in the party project controller still uses the old status name `ProjectSelectThemeResponse.Status.SUCCESS` and logs through `CIELog`. Other code has moved to `Status.Success` and `gtLogger`. This controller needs to match so it keeps compiling and its theme errors show up in the shared log.

The controller sends a `RestSetTheme` request with a delegate. That delegate treats any status other than `ProjectSelectThemeResponse.Status.SUCCESS` as a failure. On failure it builds a message with the status text, calls `NetworkErrorHandler.Instance.showErrorConfirmAndRestart`, and writes the message with `CIELog.Error`. The response enums have probably been regenerated with PascalCase members. Other managers now compare against `Status.Success` and log with `gtLogger.LogError`. So the old references here will probably stop compiling, or at least drift from the rest of the codebase.

The fix is a rename in place. The comparison becomes `Status.Success`, and the log call becomes `gtLogger.LogError` with the same message text. The restart dialog and the null failure callback stay exactly as they are. I still need to check whether this file has a `pellaNo.Debug` using that is now unused. A test should confirm two things: a `Success` reply raises no error dialog, and any other status triggers the restart dialog and exactly one logged error.